The parser for extended region details stores two status bytes from the response in a local variable called `controllerStatus`. Those bytes describe the region: its licensing options, simulation and test flags, site types, and whether it is connected and in service. The name suggests a controller's status, which misleads anyone reading or debugging the parsing against the protocol layout. Several other parsers have the same kind of problem with misnamed locals. I want the names to match what the data means, with no change at all to what gets parsed or to the resulting property values.

The constructor reads the response field by field with the `ScatsUtils` helpers, carrying `startByte` forward through each `out` parameter. After the version string and the region name, it reads one byte into `controllerStatus`. From that byte it derives `ControlMode`, the licensing booleans (`VaxCmsLicensed`, `DidoLicensed`, `AnttsLicensed`), `SimulationEnabled`, `FixedTimePlansOnly`, `TestRegion`, `DongleEnabled`, `NetworkedSitesEnabled`, `DialUpSitesEnabled` and `VaxCmsUsageEnabled`. It then reads the IP address, the GUI port, a skipped reserved byte, the build number and the ITS port. Next it reuses the same variable for a second byte, from which it takes `UpdateType`, `RegionConnected` and `RegionInService`.

Nothing is computed wrongly. The problem is the name. None of these bits describe a controller; they are properties of the region. Someone checking bit positions against the message specification would look for a "controller status" field that probably doesn't exist under that name. `regionFlags` says what the bytes are: a set of per-region flag bits. The other parsers need the same treatment. A request builder's `response` list is really the message body, a `request` word is really the flag set, `noError` actually records whether tags carry extended data, and `iPlanNumberPart` and `iplanId` hold the source prefix and an action list number. I'm fixing all of those together so the naming is consistent across the parser code.

The code itself suggests an alternative: give the second byte its own local, since it carries connection and service state rather than licensing. I'm keeping a single reused variable. Both bytes are flag fields belonging to the region, so one accurate name fits both. Keeping the reuse also means the only difference is the identifier, which keeps review trivial and rules out any accidental reordering of reads. I'm also leaving the enum casts alone, including `ExtendedControllerDetailsControlMode` for `ControlMode`. Whether that type name is itself apt is unclear, but renaming a public type is a separate decision with callers elsewhere that I'd need to check first.

Edge cases are limited because this is a pure rename of a local. Every `BitToBool` and `BitsToUshort` call keeps the same bit positions and lengths, the same `ByteToUshort` reads happen in the same order, and `startByte` advances exactly as before. The one thing to be careful about is making sure every use of `controllerStatus` is replaced, including the second assignment. Leaving one behind would fail to compile rather than misbehave, so the compiler catches it. Nothing outside the method refers to a local, so no callers change.

Existing tests for this parser should pass unchanged. If coverage is thin, a useful test builds a known response byte array with distinctive bit patterns in both flag bytes. It then asserts each boolean property and the two enum values, plus the ports, the build number and the IP address that sit between the two flag bytes. That pins both the bit mapping and the offset progression, so any later restructuring of this method can't silently shift a field.